When the page's first load fails, the error views often never appear. The error screen's retry reloads the data but not the categories, unlike pull to refresh. The maintenance bar's "find out more" link also opens the browser while the bar is hidden. Retry, error display and the link should behave consistently.

Right now the view subscribes ViewModel_AllLoadFinishedAction and then calls ShowMainContentBlock. If the view model's first load has already finished by then, the event has fired and nobody sees it. The error views for that load stay hidden. The simplest fix is to invoke the handler once, right after subscribing. I think that is fine even when the load is still running, because the handler probably just reflects the view model's current state, but that needs a check. Separately, the ErrorButton handler only awaits ViewModel.LoadData and fires off a full sync. Pull to refresh also repopulates the categories, which are a source for this page too. I will start PopulateCategories on a background task and not await it, so it does not hold up the retry.

The maintenance click handler does not check the visible flag. When the bar is hidden because a server message shows instead, the handler should just return. The collection details view gets a matching fix: when no playlist arrives, it shows its error view. Tests should pin down three things: a first load that fails before the view is created still shows the error, retry refreshes the categories, and tapping the hidden bar's link opens no browser.